The class description of EnforceReelStateSideExperience is written as plain // line comments. That means IDE tooltips and generated API documentation do not show it, so anyone configuring or extending the enforced reel state feature has to open the source to learn what the class does. The same description should show up as proper documentation for the class.

The comment above EnforceReelStateSideExperience explains the behaviour well. An enforced spin happens now and then, by odds, with a cooldown, and only during free spins when that is configured. It is played on one of the enforced odds tables. Configured reels show their symbols, and one random triggered state can raise its trigger. Other special symbols are replaced with replaceSpecialSymbolItemIdentifiersTo so the spin starts no other feature, and the result keeps a copy of the reels as drawn. Because it is written with ordinary // comments, the compiler and IDE treat it as a loose remark rather than documentation of the type.

I will keep the wording exactly as it is and wrap it in a /// <summary> block, so nothing about the meaning changes and only how the text is exposed changes. The class declaration, SPECIAL_SYMBOLS, and the rest of the file stay untouched. There is no runtime behaviour to test. The only thing to check is that the build stays clean, since the XML has to be well formed if documentation output or warnings are enabled. Other classes are getting the same conversion, so I will keep the format consistent across them.